Once the player beats the boss of the last campaign defined in the sheet (campaign 3), the map should carry on to a campaign the game makes itself, campaign 4. Its title should show and its first mission should start and play, so progress doesn't dead-end after the authored content.

The existing campaign tests drive the map through helpers such as ToTheMap, Win, ReopenMap, Title and Slot, and they check things like the mission name in Mission Info/missionNameText. Nothing yet covers what happens past the sheet's final campaign. The behaviour I want is that beating campaign 3's boss moves the map on to a campaign 4 the game makes itself, titled so it ends in " 4", and that its first slot's prefabNext can be tapped and played into a running Battle. The generation itself lives in other files and still needs checking there, in particular whether the title and mission data are filled in for a campaign that has no sheet row.

The test loops over campaigns 1 to 3. Each pass wins the campaign, reopens the map and waits 5 seconds so the move to the next campaign can settle. It then asserts the title, taps Slot(0, "prefabNext") and then Mission Info/playButton, waits 1 second, and asserts Battle.InProgress. Tapping the play button through the UI checks that the made-up mission really starts, which is a stronger check than only looking at the title text.